The delta hedge orders placed automatically do not match what the hedge window calculates and shows to the user. The view model works out its own lot count, multiplying the option's Delta by the contract multiplier, so the per-lot Delta it uses is on a different scale from the strategy's net Delta and the tolerance band. As a result the order size can differ from the quantity the window prompts. Hedge orders should use exactly the quantity the window computed, in contracts for options and in shares for securities.

Right now HedgeDeltaPerLot returns the page's Delta as-is for a stock hedge. For options it looks up AmountPerHand in the market data and multiplies by it. SaleOrBuyToRepairCurrentDelta then reads DeltaTotal, takes the distance to Page.HedgeGoal, and divides by that per-lot value. It rounds the result and enforces at least 1 lot. The strategy's net Delta and the tolerance are both expressed per unit times lots, so scaling by the multiplier puts the divisor on a different basis. Meanwhile the window already computes the quantity it prompts, using CaculateAmountToHedge in one path and tolBuySaleAmo in the other. The two results can therefore disagree.

I will stop recomputing in the view model. HedgeDeltaPerLot will simply return Page.Delta, which for options is the per-unit Delta and for securities is 0.01 for 100 shares, the same basis as the net Delta. SaleOrBuyToRepairCurrentDelta will take the amount as a parameter. All four call sites in the window change to pass their already-computed value, so the prompt and the order share one source. Another option is to fix only the multiplier inside the view model, but then there would still be two calculations that could drift apart.

I keep the perLot == 0 guard, because perLot still decides direction: a positive contract Delta sells when reducing and buys when adding. The old Math.Max(1, …) floor goes away, so a zero or negative amount passed in would no longer be guarded here. The window's calculation probably needs a check to confirm it never passes zero. A test should pin down that the submitted order quantity equals the amount given. It should also check that the buy/sell side flips with the sign of Page.Delta for both type 1 and type 2.